The `master` property on the compiler-generated display class `__c__DisplayClass82_1` inside `ExtraSoundListController` (under `Last.UI.KeyInput`) treats its `KeyValuePair<int, SoundPlayerList>` field as an object reference. Reading it dereferences the struct's bytes as a pointer, and writing it stores a reference through a GC write barrier. That yields garbage or crashes whenever the closure's captured pair is accessed from managed code. The property should read and write the captured pair as the value type it is.

Right now the getter takes the object pointer plus the field offset for `NativeFieldInfoPtr_master` and dereferences it as an `IntPtr`. It then hands that pointer to `Il2CppObjectPool.Get`. The setter writes `Il2CppObjectBaseToPtr(value)` into the field slot with `il2cpp_gc_wbarrier_set_field`. Both paths assume the field holds a reference to a heap object. But `KeyValuePair<int, SoundPlayerList>` is a struct, so its key and value are stored inline in the display class. Whatever the first pointer-sized bytes are get misread as an object address. On write, a boxed object's address overwrites the inline data.

The fix treats the field address itself as the value. The getter passes the address to `il2cpp_value_box` with the class pointer from `Il2CppClassPointerStore<KeyValuePair<int, SoundPlayerList>>`, which copies the struct into a fresh box. It then wraps that box in a new `KeyValuePair` wrapper. Because the wrapper holds a copy, mutating the returned pair won't write back, which matches value semantics. I drop the null-pointer check because an inline struct address is never zero.

The setter unboxes `value` and lets `il2cpp_field_set_value` copy the bytes using the field info. This is better than a manual memcpy at the offset, since the runtime knows the struct's size and handles the reference it contains (`SoundPlayerList`). Passing null to the setter now throws from `Il2CppObjectBaseToPtrNotNull`, which is acceptable for a struct. Other struct-typed fields in similar closures probably have the same bug and still need a look. A test should set a pair with a known key and list and read it back, checking that the key matches and the list is the same instance.